The numeric up/down control misbehaves when its value is set from code. Values that are not an int or a double, such as a long, decimal or float, throw while the control formats its text. When RejectNonNumericCharacters is on, the control's own formatted text, for example with a currency or grouping format, can be treated as user input and rejected. Setting Value also does not refresh the value's type and does not raise the value-changed notification. Any boxed numeric type should display correctly, and setting Value should behave like a normal value change.

Today ProcessValueChange only calls UpdateTextBoxText. That method unboxes the value with a hard (int) or (double) cast depending on ValueType.IsNumericIntegral(). Unboxing needs the exact type, so a boxed long, short, decimal or float throws even though the value is perfectly formattable. Every numeric primitive and decimal implements IFormattable, so I will cast to that and keep calling ToString(format, CultureInfo.CurrentUICulture). The integral/non-integral branches become identical after that. I will leave both in place for now rather than restructure, and keep the existing format behaviour such as "F2" giving "3.14".

The second problem is re-entrancy. Setting _txtBox.Text fires HandleTextBoxTextChanged. With RejectNonNumericCharacters on, that handler checks the text with IsNumber(ValueType), and formatted output such as thousands separators or currency symbols may fail that check. So the control rejects text it wrote itself. I will add a private _isUpdatingText flag and set it in try/finally around both programmatic writes: the one in the template hookup, where text is synced to a Value set before the template existed, and the one in ProcessValueChange. The TextChanged handler returns early while the flag is set. The finally matters because the formatting call can still throw, and a flag left set would silently disable validation for good.

ProcessValueChange should also call AssignValueType(newValue) before formatting, so IsNumericIntegral sees the new value's type, and call OnValueChanged() afterwards. I still need to check what those two methods do and whether anything else already raises the notification, so it is not raised twice. Tests should cover setting Value to long, decimal and float with a format string and no exception. They should check that a formatted value like "C2" survives with RejectNonNumericCharacters on, and that the notification fires exactly once per change.